Pushing a gamepad stick does not turn the player the right way. Stick up should turn the player, and the beam it casts, towards forward (up the screen) on the ground plane. Instead it turns towards the wrong axis, so gamepad aiming is unusable.

Here the stick input `direction` is probably a Vector2. It is passed straight into `Vector3.RotateTowards` against `sourceVector`, so it is implicitly widened to (x, y, 0). Stick up therefore asks the player to face world up, the Y axis, rather than forward along Z. The scaling stays sound: magnitude is clamped to 1, cubed into the turn rate and then smoothed by `SmoothDamp`. Only the target vector lives in the wrong plane.

The fix is to build the target on the horizontal plane, with stick x as x, 0 as y and stick y as z, and normalize that. I will not remap further up the input path, because other callers may rely on the 2D form. With a zero stick, the normalized target is zero, but magnitude zero also gives a zero turn step, so nothing moves. A test should feed `Vector2.up` through `GamepadToTouchControl` for many frames, recasting the initial beam each frame. It should then assert that the beam's horizontal direction ends close to `Vector3.forward`.